The core text, tag and animated-sprite classes have been renamed from the FPL prefix to the BELVONIA prefix across the project. ItemsController still refers to them by their old names, so the editor's item browser no longer compiles. It should use the renamed types and behave exactly as before: the category label updates, each item row shows its name and thumbnail, and the snow, tropical, desert and pin tag data loads as it did.

ItemsController still uses the old type names in three places. currentCategoryText is an FPLText. The _snowProps, _tropicalProps, _desertProps and _pins fields are FPLTag. When it fills the scroll list, it takes an FPLText from "text_guide/itemText" and an FPLAnimatedSprite from "thumbnail" on each scrollItem. Those classes now go by BELVONIAText, BELVONIATag and BELVONIAAnimatedSprite, so I'll swap each declaration and each GetComponent generic argument to the new name. I won't add per-file using aliases. They would hide the rename, keep the old names alive and need the same cleanup later. FPLUISlider, FPLUIButton and FPLXML keep their names in this file, because those classes aren't part of this rename.

The risk is at runtime, not compile time. currentCategoryText is a public serialized field, and the row lookups go through GetComponent. If the components on the scene or prefab objects don't resolve to the renamed classes, the inspector reference drops and GetComponent returns null, which fails on itemText.Text. I still need to check that the renamed scripts keep their asset identity. To test, open the item browser and confirm the category text appears. Each row should show item.Name and a thumbnail, and items whose ThumbnailId is empty should still be disabled and hidden rather than left on a blank frame.